The headless projects test run hangs or fails when a step awaits page work that schedules its next continuation on the current synchronization context. This happens, for example, when a project's stage pictures come back. Continuations must keep running on the thread pool so that the run finishes and reports its exit code.

Right now the headless branch of Program sets a plain SynchronizationContext before calling ProjectsTest.Run, so continuations go to the thread pool. The base class's Post queues work to the pool, but it does not make itself current inside the callback. Once a continuation is running, SynchronizationContext.Current is null there. Any code that then calls TaskScheduler.FromCurrentSynchronizationContext throws, because there is no context to schedule on. I want a context that reinstalls itself around every callback it runs. That way each continuation can schedule the next one the same way.

My plan is a small sealed PoolContext. Its Post queues to ThreadPool, sets itself current, runs the delegate, and clears the context in a finally block so a pool thread isn't left holding it. CreateCopy returns this, since there is no state to copy. Send keeps the base behaviour. I'm not writing a single-threaded pump because the existing comment says continuations go to the pool, and these steps block on the page's tasks on this thread, so a pump would probably deadlock. The xunit tests for the same view models now run inside Headless.Session.Dispatch, so they sit on the UI thread. I should check that the projects run gets past the stage-picture step without an exception.